Two player bugs need fixing. First, the coin counter for multi-coin blocks is shared by every block. Once any block has given five coins, hitting a different block once hides its child object as if it were used up. Second, after the player leaves the winning pipe's entry trigger, pressing down elsewhere still starts the win descent. Each block should count its own hits, and the descent should only work while the player is at the pipe.

Right now `count` is a single private int on ControlPlayer. Every coin-block hit increments it, and the `count >= 5` check that hides `coll.transform.GetChild(0)` reads that same shared value. So after one block is exhausted, any later block passes the threshold on its first hit. I want to keep the count per block, so I'll key it by the block's GameObject in a dictionary and use `GetValueOrDefault` for the increment and the check. A counter on the block itself would also work, but it would mean touching the block prefab and script. I should confirm that the project's API level provides `GetValueOrDefault` on Dictionary. Entries for destroyed blocks stay in the dictionary, which seems harmless at this scale.

The exit handler already clears `isthoat` when the player leaves "thoat", but nothing clears `iswinxuongham` when the player leaves "enterwin". The flag stays true once set, so I'll reset it in the same place. For tests, a fresh second coin block hit once should raise gold by one and keep its child active. Touching the win pipe, leaving it, moving away and pressing down should leave the player's x position unchanged.